The base game class keeps a protected GraphicsDeviceManager field that it only uses once, in its constructor. Subclasses can reach it and come to depend on it, which widens the public surface of the engine for no reason. The graphics manager should live only where it is set up.

In the SaladGame constructor I create a GraphicsDeviceManager with a preferred back buffer of 1280 by 768, turn on the mouse cursor, and copy the buffer width and height into screenSize. The protected graphics field also keeps that manager around. Within the lines I work in, nothing reads graphics again after screenSize is set. Making it a local in the constructor keeps the same behaviour, because MonoGame registers the manager with the Game as soon as it is built. Dropping the reference should therefore not change how the device is managed.

The risk is in subclasses or other code that still read this.graphics, for example to toggle fullscreen or change the resolution. I have to search the project for those uses and change them first, either to GraphicsDevice or to the service registered on the Game. A build of the whole solution should catch any reference I miss. Then I check that the window still opens at 1280 by 768 and that screenSize matches.